A MainFile can only be built with no limits at all. It passes int.MaxValue for every rule, map and schedule count, and it gives its files nowhere to report problems. Callers that know a device's limits can't apply them through MainFile. Tests that want smaller limits, or want to see what was reported, have to build an ActionRuleFile or RTUMapFile separately and wire in the register file by hand. I want MainFile to accept the caller's action rule, RTU map and schedule limits and a progress sink. It should keep imposing no limits when none are given.

Right now the MainFile constructor takes only the device type. It builds ActionRuleFile from an ActionRuleConfig with every maximum set to int.MaxValue, and RTUMapFile from an RTUMapConfig whose counts and Modbus RTU getters all return int.MaxValue. ScheduleFile gets int.MaxValue for both of its counts. None of these files receive a progress reporter, even though ActionRuleFile and RTUMapFile already have constructors that take one. Tests show this: they call `new RTUMapFile(limits, log)` and `new ActionRuleFile(config, log, true)`. The cost falls on tests. They construct a throwaway MainFile for its side effects, then build a second file and set RegFile by reflection so it shares the register file. The resulting file is not the one MainFile owns.

I'll add optional parameters to MainFile: an ActionRuleConfig, an RTUMapConfig, numWeekly, numOnetime, and an IProgress<string> updateAction. The configs default to null and fall back to the current unlimited objects via `??`. The two counts default to int.MaxValue. That way `new MainFile(deviceType)` behaves exactly as it does today, and existing callers are unaffected. I prefer this over adding setters on the files, or a separate factory, because the constructor already wires RegFile, RTUBase.UARTPortOptions and EventBase.RegFile. Those assignments are global side effects that tests currently trigger by newing a MainFile and discarding it. Keeping construction in one place means the limited file and those globals come from the same call. One reporter goes to all three files, which matches how a caller would collect reports. ScheduleFile will need a constructor taking the reporter as a third argument. I still need to check whether it already has one or whether I have to add it. The System using is needed for IProgress.

Edge cases: if a caller passes a partial config, for example an RTUMapConfig without the Modbus RTU getters, the config is used as is and is not merged with the defaults. It still needs a look at how RTUMapFile handles null getters. The port-limit test passes a config without them. A null updateAction must be tolerated by every file, as it was before when nothing was passed. The doc comment needs updating, since it currently says no limit is known.

Tests should build MainFile with small limits and a Log, and use m.ActionRuleFile and m.RTUMapFile directly. Saving past the limit should keep only the allowed rules and report the rest. Loading should skip invalid entries and stop at the limit. Serial maps should be cut per port and by total. The Log test helper in RTUMapFileTests becomes internal so the action rule tests can share it.